Several problems on the computer detail page. When a request for a computer is rejected as unauthorized, the software export button still appears, and its file would hold that computer's software. In the Elnovo uninstall/legalize flow, selecting several products should produce a request and a record for each one. The uninstallation records should also say whether they are uninstalls or legalizations, but today every row is stored with the same type. Finally, the QUAVOVEX customer should get the same uninstall and legalize request handling as OBRAREL, which it currently lacks.

In the branch that rejects an unauthorized request, the page hides GridView1, GridView2, Button_Export_Hardware and computer_user_info, but it leaves Button_Export visible. Posting that button would export the software list of a computer the user may not see. I hide it alongside the others. The test should assert that the button is absent from the unauthorized page.

Elnovo_UninstallOrLegalize loops over GridView1.Rows. For each selected product it writes the request, inserts into TUninstallation and then hides GridView1, GridView2, LabelInformation and table_computer_info, all inside the loop. Hiding the grid and the info panels while the rows are still being walked is at best redundant, and probably what keeps later selections from being handled the same way as the first. I record that something was sent in a local flag and do the hiding once, after the loop. When nothing is sent, for example when the username is empty, the page stays as it is. The existing test ticks only uTorrent. It should tick uTorrent and WinRAR and expect a request file for each, both mentioning PC-PASSPORT.

The insert also hardcodes the type column as 0 for both actions, so legalizations cannot be told apart from uninstalls. Instead of adding a second insert string, I pick the value from bLegalize using GLOBAL.UninstallationType.AUTHORIZED or UNINSTALL and cast it to int in the existing statement. The text values also differ between the two actions, so only the type needs picking in the statement. Tests should read UNINSTALLATION_TYPE back. The uninstall test expects 0 for product 15, and the legalize test expects 2 for product 13. That depends on the enum values, which I should confirm.

The two button handlers call SendRequest only for GLOBAL.Customer.OBRAREL. I extend both conditions to QUAVOVEX, with uninstall calling SendRequest(true, false) and legalize calling SendRequest(false, true). This probably covers the two-step "Request for this computer" / "Request sent" flow that the customer-3 test exercises, but that still needs checking. SendRequest itself stays as it is, and I still need to look at whether it has any OBRAREL-only branches. The test data gains a product, which is probably why the product report counts and the export totals in the products tests go up by one disallowed entry.